The mark description currently shows the schedule's start date twice and never shows its start time, so the resume gives a date and an end time with no start time. It should read the date, then the start time, then the end time.

In the mapping for Description, the arguments passed to string.Format with QuantityUnit.Mark_Resume are GradeString from the destination, the Coefficient, RRule.StartOn as a short date, RRule.StartOn again, and RRule.EndsAt. The fourth argument repeats the start date in its raw form where the start time belongs. The neighbouring EndsAt suggests that the RRule has a StartAt counterpart, so that is the value to pass. I am changing only that argument and leaving the order unchanged, so the placeholders in Mark_Resume keep their meaning. I also need to fix the comment, which lists "StartOn again".

I still need to check that StartAt has the same type as EndsAt, so both render the same way under the resource format, and that the resource string's placeholders probably expect a time in that slot. A test should map a mark whose schedule has distinct StartOn, StartAt and EndsAt values. It should then assert that the description contains the short date, the start time and the end time, each exactly once.